The free payments tests cover only the Excel import on FreePaymentReportForm. Nothing exercises FreePaymentDetailsForm's edit path. That path matters most when a payment paid by cheque is switched to another way of paying and its rows change. In that case the cheque has to be deleted and taken off the method, the header and method must carry the new way and total, changed rows must be updated, and deleted rows must be marked deleted. I want a test that pins this down, including the order of the writes, without breaking the import test.

The fake database in the tests, PaymentsDatabase, is built around the import. Its ExecuteStoreQuery holds a fixed chain of answers for the matches, the internet payment lookup, licence identifiers and national codes. Anything else gets a single 0. ExecuteFunction answers only spBankAccountLoad and hands every other name to the base class. Procedure writes go into one list, Payments, and raw statements go into another, Commands. That is enough for the import, but it cannot answer what the details form reads on load. The form reads the payment itself as a MiscellaneousPaymentList, its item rows, and the payment types through spLookupLoadByType. The fallback of a single 0 would also fail to cast for any row type that is not int.

I want each test to say what the database holds, so the fake will take a function from query text (or procedure name) and first parameter value to rows. The import test moves its answers into that function, and the bank account row becomes a shared Gateway field both tests use. When the function returns null, the fake gives a 0 only when int is asked for, and no rows otherwise. I prefer this to a separate subclass per test, because the write capture and the id assignment stay in one place. For procedures with no parameters, the first value is null, and Convert.ToString turns that into an empty string, which is harmless.

The edit test needs order across both kinds of writes. The cheque statements must come before the header update, and the deletion of row 702 must come after the row update. Two separate lists cannot show that, so I am merging them into one Writes list. The statements the form builds span several lines with indentation. I will collapse whitespace runs to single spaces and trim them, so the test can compare whole statements exactly rather than by Contains. That also changes the import test's last check: the MiscellaneousPaymentNumber insert becomes a full expected string, built with CommonBll.FinancialDbName. The Shown table also needs the parameters of spMemberShipPaymentUpdate, spMembershipPaymentMethodsUpdate and spUpdateMiscellaneousPayment.

The scenario is payment 500 with method 600, paid by cheque 77 in status 20, with rows 701 and 702. The test switches the way of paying to 5 (a cash slip) into bank account 3 and raises row 701 to 1,200,000. It enters that amount as a formatted string, the way a user would type it. It deletes row 702 the way a user does, with the Delete key. RadGridView handles that key in a non-public PreProcessKey, so the test invokes it by reflection.

The form depends on globals, so the test sets them and restores them in a finally block. Those globals are the financial year bounds, the received status (20, so the cheque counts as still received) and the confirmation-expected status (61).

While loading a payment that has a cheque, the form should also label ChequeButton "مشخصات چک", so the user sees there is a cheque to look at. That is a small change in the form itself.

The test should assert the form closes with DialogResult.OK and that Writes holds exactly five entries, in order. First comes the cheque and cheque-history deletion with ChequeID nulled on method 600. Next is the header update with amount 1200000, type 5, no cheque, account 3 and status 61. Then the method update with the same values, then row 701's update to 1200000, and finally row 702 marked deleted.